Tab captions on the XP-style tab control are drawn with the wrong layout box. The box's width (or height, for vertical tab panes) is computed as if it were an end coordinate, so on tabs further along the pane the text can run past its own tab. Each paint also leaves brushes and string formats undisposed. Captions should stay inside their own tab, and painting should stop leaking GDI resources.

When a tab's text is painted, the horizontal branch builds a RectangleF whose x is position + textPosition. Its width is position + width. In the vertical branch the height is position + width. RectangleF takes a size, not a right or bottom edge, so the box grows with the tab's offset and reaches well past the tab's own end. For the box to end at the tab's right edge (position + width) when it starts at position + textPosition, its extent must be width - textPosition. That is what I will use in both orientations. If textPosition ever exceeds width the extent goes negative, which probably just clips the text. That seems acceptable here, but the callers should get a look.

Each call also creates a new SolidBrush(Color.Black) that is never disposed. The stock Brushes.Black does the same job and needs no cleanup, so I prefer it over adding a using block. The StringFormat in the vertical branch is also a disposable GDI object, so I dispose it once the draw is done. The same stock-object approach is being applied elsewhere, for example Pens.Aqua in place of a new Pen. A test should check that a caption on a later tab is laid out within that tab's bounds in both orientations.